The tap-power and staff upgrade guide steps each keep their own copy of the same logic: record a target level when the step begins, then finish once the task reaches it. I want that shared so the two cannot drift apart and new upgrade steps stay short.

Right now UpgradeActiveStep derives from TabCellStep, passing InvestmentTab.Cat and true to the base constructor. It stores targetLevel in Begin as activeTasks[0].Level plus the virtual Upgrades(), which returns 1, and IsDone checks that the level is at least the target. UpgradeStaffStep does the same with passiveTasks[0] and the Staff tab. The only real difference is which task is being watched, so I'll move the field, Upgrades(), Begin and IsDone into an abstract UpgradeTaskStep base. That base takes just the tab and always passes true to TabCellStep. Subclasses name the task through an abstract UpgradedTask(). I prefer this over a constructor parameter holding the task, because the TaskManager lists are read when the step runs, as they are today.

Upgrades() stays virtual, so subclasses that override it keep working. The override would probably now need to be marked protected override, and that still needs checking. For UpgradeActiveStep, UpgradedTask returns activeTasks[0], and FindCellButton is left alone. A test should pin down that finishing still happens when the level reaches Begin's level plus Upgrades(), counted with at-least, for both tabs.